The method in DynamicLayoutManager that builds the relationship list and sets up the relationship labels and targets uses unclear local names. `RT2` suggests a second array where there is only one, and `ID` reads like an identifier value rather than an `Identity` component. Nearby work on `Identity` and this method also needs these names to be free. The locals should get clearer names that cannot clash, with behaviour left exactly as it is.

Right now the method collects the `RelatedTo` components of `FirstItem` into `RT2`. It builds `RelationshipList` from them, skipping duplicates and "Location", and sets `RelID` to the index of the current `Relationship`. Then, for each child of `Temp`, both the label branch (the one with the `TextMesh`) and the "Target" branch add an `Identity` held in a local `ID`, set its `Name` to `R`, and add a `ChangeRelInteraction` for `R`. `RT2` misleads the reader, since there is no first array. `ID` is a short, generic name for an `Identity` component. It is likely to collide with other names in the method or class as the `Identity`-related work grows. C# rejects a block-scoped local that reuses the name of a local in an enclosing scope, so I would rather free the names now. I'll use `RTs` for the array and `IDN` for the component. The alternative is to rename whatever else wants those names, but I don't want to touch code I'm not changing for this.

This is purely a rename, so nothing about ordering, the "Location" skip, duplicate handling or the `RelID` assignment changes. The two `IDN` locals sit in sibling `if` blocks, so they don't conflict with each other. I still need to check that neither new name is already in use in an enclosing scope of this method. A test should confirm that the project compiles. It should also confirm that, for a given `FirstItem`, `RelationshipList`, `RelID`, and the `Identity.Name` and `ChangeRelInteraction.Relationship` on each label and target all come out the same as before.